The heartbeat and timeout timer code names its interval values and parameters "seconds", but the values are milliseconds: the heartbeat table holds figures like 10000*2, and they go straight into System.Threading.Timer, which takes milliseconds. This misleads anyone reading or tuning the intervals, and it invites a thousandfold error when someone passes a real seconds value. The names should say milliseconds, in the packer's heartbeat table and StartHeartBeat and in the similar StartTimer helper elsewhere. Runtime behaviour must stay exactly the same.

SyComPacker keeps a static table, m_seconds, of twelve intervals running from 10000*2 down to 1000*2. sendHeartBeat and StartHeartBeat index it by m_heartBeatCnt and pass the entry as both due time and period to System.Threading.Timer, either through its constructor or through Change. Those arguments are milliseconds, so the first heartbeat fires after 20000 ms, not 20000 seconds. StartHeartBeat's parameter defaults to 15 * 1000, which only makes sense as milliseconds. StartTimer in Eldeto.Common has the same mismatch: it takes "seconds" and passes it to the Timer constructor and to Change(0, seconds).

The fix is a plain rename with no change in values or logic. I rename the table to m_intervalsMs and both parameters to milliseconds. I could convert the values to real seconds and multiply at each call site instead, but that adds arithmetic at several Timer calls and risks changing behaviour, and the only problem here is the name. In its current body StartHeartBeat never reads its parameter; it always uses the table. That is worth a separate look, but the rename does not touch it.

A parameter rename can break callers that use a named argument, such as seconds: in a call to StartHeartBeat, so those call sites need a search. StartTimer is private, so only its own class matters. m_seconds is private and static, so every reference to it is in SyComPacker. A test should confirm the heartbeat timer still starts at the first table entry and steps through the same millisecond values as m_heartBeatCnt increases. It should also confirm StartTimer still passes its argument through unchanged as the period.